The cursor paging methods in the data and business layers spell their total-record-count output parameter "recoredcount". Related parameter-building code also uses "sqlParamter" and "paramter". These misspellings show up in IntelliSense, doc comments and named arguments. They should be spelled correctly so the API reads cleanly.

Here CursorPageingQuery takes out parameters pageCount and recoredcount. It zeroes both, then passes them through to base.CursorPageInfo together with WebConnection.ConnectionString, the SQL, the page index and the page size, and returns the table. The behaviour is fine. Only the name is wrong. The same misspelled name appears in sibling data classes, in their XML param docs and inline comments, and in the CursorQueryData overloads in GZ_BLL, which forward to CursorPageingQuery. I'm renaming it to recordCount everywhere. The "paramter" locals in the parameter builders get the same kind of fix.

A rename of an out parameter doesn't touch positional call sites. It does break any caller that passes it as a named argument (recoredcount:), so I need to search the rest of the project for that spelling. The doc comments have to match, or the XML docs go stale. I'm leaving the method name CursorPageingQuery alone, because renaming it would break every caller. A build plus one existing paging call that checks pageCount and recordCount still come back unchanged is enough.